When a new volume is unlocked, the row written to tr_user_volums takes its id from the latest row the code read, plus one. If another story's volume already holds that id, the REPLACE overwrites it and that story's unlock is lost. New rows need an id that is not already in use.

Right now the id column comes from user_volume_id+1. As the old comment puts it, that is the id of the latest row plus one, and it is probably scoped to the current user's or story's volumes. Since the statement is REPLACE INTO, an id that collides with any existing row silently replaces that row. So when another story's volume already sits at the next id, unlocking a volume here deletes that story's row. I'll give the id as a subquery, SELECT IFNULL(MAX(id), 0) + 1 FROM tr_user_volums. Taking the maximum over the whole table can never collide, and IFNULL covers an empty table so the first id is 1. The other approach the code suggests is widening the earlier lookup that sets user_volume_id. That adds a second round trip and can go stale between the read and the write. The subquery is evaluated inside the same statement, and I'll update the comment to match.

For the test, I'll seed a row with id 1 for story ST99, then unlock several volumes through getVolumByCurrentLove. It should still find exactly one ST99 row afterwards, and the VL03 max-volume assertion should still hold. Other callers that build ids the same way probably need a look too.